Several test classes repeat the same small steps: putting a pilot first in the profile and selecting it, looking up a localization key's text, and clicking the middle of a rect. The tournament tests carry private copies of these. They should use one shared version from the common test base, so the copies cannot drift apart.

Today the tournament tests set up their pilot in two places, the constructor and the unreachable-server test. Each time they insert the pilot at index 0 of Profile.Pilots and then assign Profile.Pilot. The class also has its own private Click(Rect), which clicks the rect's centre and runs 2 frames, and a private Text(LocalizationKey) that wraps LocalizationManager.ToLocalizedString. The multiplayer pause tests do the same pilot setup, and ClickLabelledButton in the base inlines the same centre-click. I am moving UsePilot, Text and Click into the base class as protected helpers, so the private copies here have to go or they would hide the shared ones.

The base Click takes a frame count that defaults to 20, because ClickLabelledButton already runs 20 frames and can now call it. The old local Click ran only 2. Keeping 2 as the default would break ClickLabelledButton's timing, so I accept 20 here. Any call in this file that relied on exactly 2 frames still needs a look, or it should pass the count explicitly. UsePilot returns the pilot so constructors can assign and register in one line. The existing tournament tests should pass unchanged and confirm the selected pilot and clicks still behave.